The export attribute on AscWithoutFirPresetPolicy names models and an argument that don't match what SupportedModelTypes and the attribute provide. The no-FIR, no-threshold preset policy should be registered for the Asc48 model so the preset explorer picks it up.

Right now AscWithoutFirPresetPolicy is exported through ExportPresetPolicyFeature with a named argument serviceType and the model types Inspire2 and Asr. Sibling policies are being moved to the attribute's contract parameter and to models SupportedModelTypes actually declares. Inspire2 and Asr are probably not among those, so this export either fails to build or binds to nothing. The summary comment also names those models, so it has to change with the attribute. I'll use the named contract argument rather than the positional form IncludeAllPresetPolicy uses, to match AscWithFirPresetPolicy.

Asc48 is the Asc-architecture model without FIR. Asc48MII and MAAsc48MII, which accept FIR data, are going to AscWithFirPresetPolicy. Each model should resolve to exactly one IDriveModulePresetPolicy. So I still need to check that no other policy, including the Stamp-model IncludeAllPresetPolicy, also claims Asc48. A test should pin down that resolving the drive-module policy for Asc48 yields AscWithoutFirPresetPolicy and that Asc48MII yields the with-FIR policy.